The object cache misbehaves in two ways. Reclaiming the same instance twice within its short wait can put it in the pool twice, so one object could be handed to two callers. A reused instance also keeps the parent it had before, not the one the caller asks for. Reclaims should be idempotent, and reused objects should come back under the requested parent, as fresh ones do.

Today's reuse test spawns without a parent and reclaims once, so it hides both faults. In CacheController, ReclaimInstance probably queues the instance for its roughly 0.1 s delay without checking whether it is already queued or pooled. A second call then adds a duplicate entry, and two later InstantiatePrefab calls could both get the same object. On the way out, the pooled path probably sets position, rotation and active state but not the parent, so the object stays wherever it was spawned. I plan to make reclaiming skip an instance that is already waiting or pooled. The reuse path should set the parent to the requested one, and null must count as a real request to detach rather than "leave as is". Deduplicating only when the object moves from waiting into the pool would still let a double reclaim slip through later, so the guard belongs at reclaim time.

The test should spawn under a real parent and reclaim twice straight away. The object must be inactive, and an immediate spawn must give a different object. After the wait, a spawn with a null parent should return the same instance, active and with no parent.